The friends module no longer compiles. The inbox and outbox result handlers still treat the message data as an array, but the result type's Data is now a list. Both handlers should build again, still tagging every message with its box and then publishing.

Both getOutboxMessages_OnComplete and its inbox counterpart loop over response.Data to set MessageBox to Inbox or Outbox, because the server result carries no box. After that they publish a FriendMessagesChangedMessage. The loops read response.Data.Length. The Data type on the result classes is probably now an IList or List, which has Count and no Length, so the loops no longer compile. I'll switch the bound to Count and keep the index loop and the [i] assignment. Indexing works on a list, and setting MessageBox through the indexer is fine as long as the elements are reference types. That still needs a look: if they are structs, the assignment won't compile.

I could rewrite this as a foreach, but a minimal change keeps it clear. The Cast<IFriendMessage>() call works on any IEnumerable, so the publish step doesn't change. An empty Data list just skips the loop, same as before. A null Data would still throw.

Other users of these result types' Data may also rely on Length and should be searched for. A test should pin down that every message comes out with the right box tag, and that the published message carries Offset and Total unchanged.